When a scheduled publish task fires, the job does its own one-off upload from the task's raw fields: a single account, a video folder and a topic. It ignores the task's account list and the normal publish flow, and there are two competing ways tasks get scheduled. A fired task should instead publish one video for each of its accounts through the same work the task page uses, with one consistent schedule per task.

Right now the job's Execute stamps LastExecuteTime and NextExecuteTime, then builds a TKSDK.DouYinVideoUpload from taskInfo.TaskAccount, VideoPath, VideoTopic and AtData. It calls DouYinUpload or KuaiShouUpload depending on PlatformType and logs success or failure. Separately, TaskJobs schedules its own job under "自动任务"+id in group "0" and pauses it when the task isn't running. So a task can have two jobs, and neither goes through ParDouYinWork. I'll keep the timestamps and a "开始上传" log line with id and name, then hand off to ParDouYinWork.Publish(taskInfo.Id), which probably resolves accounts and videos from Db. I'll drop TaskJobs and make saving call ParDouYinWork.Reschedule, so jobs are arranged via QuartzHelper with its own trigger keys.

Tests change with this. The trigger key becomes "JobTigger_"+id in "JobGroup_"+id. A stopped task then has no trigger (None) instead of Paused. The fixture has to delete leftover jobs and switch AutoPublishRun on in config.ini, then off again on dispose. The job test no longer needs a video folder or account. It should check that the fire time is recorded and that the log reads "任务 90734 每秒 开始上传".